When `ToStringUrlParameters(true)` runs on the vehicle ownership change attachment model, the expanded parent output for `AttachmentType` runs straight into `CreatedBy`, `CreatedOn` and the fields after it, because no separator comes between them. This corrupts the parameter string. Every field, expanded parent included, should end with the usual `&` separator so the string stays parseable.

In `ToStringUrlParameters`, each present field adds its text and ends with "&". The exception is `AttachmentType` when `withParents` is true. That branch returns only `VehicleOwnershipChangeAttachmentTypeAttachmentType.ToStringUrlParameters(withParents)` with nothing after it. The non-parent branch does end with "&". So a string built with parents has the nested parent output glued to the next parameter, such as "CreatedBy=". The fix is to add "&" after the nested call in that one branch, which makes both branches end the same way. Changing the nested method's output instead would affect every caller of that type, so the fix stays here.

The same missing-separator pattern appears in several sibling models, where each uses its own delimiter (",", "&", ",", ";", ", ", "&"). Each one needs its own separator added. A test should build this model with `AttachmentType` set, call it with `withParents` true, and check that the parent segment ends in "&" before "CreatedBy=". It should also check that the output with `withParents` false is unchanged.